The TAN-handling code in the scraper is hard to follow. The helper that reads the value deciding the next step of a two-step transaction has a name suggesting it receives a TAN, and the doc comment repeats that name. Names should say what the code actually does, with no change in behaviour.

FinishTwoStepTransactionImpl calls receiveSingleTan(message) and compares the returned string with StringPool entries. One result calls RequestSecureAnswer to ask the user again, another submits the TAN, and anything else returns the message without posting. The helper does not receive a TAN. It pulls out the HKTAN-related value the branch depends on, so the name misleads. The doc comment names it as if it were the concept itself. I am renaming the helper to GetTanMediumName and rewording the comment so it says the HKTAN reference drives the decision. This is in line with the other renames in the scraper, such as eXrvpBgNh1 becoming balanceSegments.

This is a rename only. The comparisons, the StringPool lookups and the branch order stay exactly as they are. I still need to check for other callers of receiveSingleTan and any overrides across the project, because each one has to move to the new name or the build breaks. A test should pin down that each of the three results still takes its branch: ask again, submit, or return without posting.